Calling Open on this DB2 role-user data adapter a second time leaves the earlier reader and connection open. Also, disposing an adapter that was never opened, or whose Open failed partway, throws a NullReferenceException. Reopening should release the previous resources first, and disposal should never fail on missing objects.

Today Open calls init_reader, clears m_Closed, and assigns connDefault from dsDefault.GetReadWriteConnection, with no regard for anything a previous call left behind. The close path runs nested try/finally blocks that call RoleUserSelect3.Close, then connDefault.Close, then Cleanup, which calls dsDefault.Dispose. Every one of those calls assumes its object exists. So a second Open loses track of the first reader and connection, and a dispose before any Open, or after Open threw before assigning the fields, hits a null reference.

I want Open to start by calling Dispose and then set RoleUserSelect3 and connDefault to null, so leftover state is released and cannot be closed twice later. For that to work, each close in the nested finally blocks, and the dispose inside Cleanup, checks for null first. Cleanup disposes dsDefault, and Open then asks dsDefault for a new connection, so I still need to confirm that dsDefault can be used after being disposed. Tests should cover disposing a never-opened adapter, calling Open twice in a row, and disposing twice.